Status views and callers expect one network-state flags type with named states such as Disconnected, Limited, ServerError and Connected. Today the monitor's flags must be translated into a second, parallel set, so the names views use are missing and translation can lose bits.

Right now the flags enum lives in the Net namespace. NetworkConnectionListener in Native keeps a private Convert that maps Net bits onto its own namespace's NetworkConnectionStates. That mapping copies only Network, Internet, CustomerServer and Forced, so Refreshing is silently dropped. I'll move the enum up to the Utilities namespace, where Native and Net both resolve it. The listener can then pass the monitor's state and event args straight through. Keeping two enums in step is the real cause, so merging them beats adding Refreshing to Convert. The separate Native enum and any Net-qualified references probably need removing or updating.

The view names become aliases built from bit combinations, each tested as (state & entry) == entry. Disconnected equals None, so that test always passes for it. Views need a look to see how they order or guard that check. A test should pin the alias values and the listener's unchanged pass-through, including Refreshing.